On the soul equip page, once a worn piece names a job (for example a warrior's stage-4 helm), the add button on another slot should offer only bag pieces of that job and that stage. Today the list is built on whether a bag piece can take a next suit step, so it can include pieces that do not belong on the page, such as another job's piece or an older stage. Players end up choosing from the wrong pieces. When the bag holds nothing of that part for the page's job and stage, the player should see the existing "doesn't fit" message (143002).

F_GetSuitConditionEquip collects the bag's equipment of a part for the soul equip page. Worn equipment is left out. When a job type is passed, each piece is kept only if F_GetNextSuitNewId((int)type, -1, stepLv) returns a positive id. That check asks about the suit upgrade chain, not whether the piece belongs to the page. It probably accepts pieces of another job or stage whenever some next suit step resolves. It may also reject a correct piece that has no further step. The page's rule is simpler: once its pieces name a job, a slot should take only pieces of that job at that stage.

I'll replace the suit-step test with a direct comparison. UtilJob.F_GetCurJobProfession on the piece's q_job_limit must equal the page's type, and, unless stepLv is -1, the piece's q_equip_steplv must equal stepLv. I'm not using the suit-step lookup as a secondary filter, because the bug comes from mixing that question into this one. Matching the config fields says exactly what the slot requires. The return contract stays as it is: the list when something fits, -1 when the bag has none of that part, and -2 when it has some but none of that job and stage. Callers probably already map -2 to message 143002, so only the meaning of -2 changes. The summary comment needs rewording to match.

Some edge cases need care. EM_JobSystemType.None still lets every piece of the part through, which covers a page that names no job yet. A stepLv of -1 means any stage, so only the job is checked. A piece whose q_job_limit maps to a different profession is dropped even when its stage matches. I should check that F_GetCurJobProfession maps the limit the same way the page derives its own type, or the comparison will never match.

The test opens WinSoulEquip on the soul equip tab. Page 0 wears item model 9, which the test comment describes as the Warrior's Helm, and the bag holds models 10 through 13. The test expects slot 4 to show "Warrior's Helm". Clicking the add button on slot 1 should open WinSoulEquipSelect with exactly one SoulEquipSelectItem, "Warrior's Blade", and not the Mage's Blade or the stage-3 Warrior's Old Blade. Clicking the off-hand slot, where the bag holds only the Mage's Buckler, should show the 143002 text.

The test loads q_item, q_soul_equip and q_systemmessage. It initialises the soul equip config only when it is empty, to avoid double-loading. It needs MU.UI.Soul for the window and panel types, and its finally block must close both windows.